The UI test helpers can hang the whole test run. If a test opens a window that nothing answers, the run blocks forever instead of failing. An answer also counts as used once it clicks its button, even if the window stays open or was not ready to take the click, so that window never closes. I want a test whose window goes unanswered to fail in bounded time, and the tests after it to fail quickly instead of queueing. An answer should only count once its window has actually closed.

Right now `Run` hands the action to the UI thread with `context.Send`, which blocks the test thread until the action returns. When the action opens a modal window and no registered answer closes it, `Send` never returns, and there is nothing I can time out. The answers have a second problem. `Click` and the file dialog helper return True as soon as they have called `PerformClick`. The answer is then treated as spent even if the window is still visible, for example because it was not ready yet or did not react to the click. So the window stays open, and that feeds straight into the hang.

I'll switch to `context.Post`, with a `ManualResetEvent` that is set in a `Finally`, and wait on it for two minutes. If the wait times out, the UI thread is still stuck inside that action. Anything posted later would only queue behind it, and each later test would wait its own two minutes. So I'll record a `stuck` flag and have every later `Run` throw at once. `failure` is only read after the event is set, so the exception is still passed back as before. For the answers, each helper will return `Not f.Visible` (or `Not name_box.Visible` for the file dialog), so an answer that did not close its window is kept and tried again. The answer lambdas in the settings and start tests need the same fix. The start test's counter must only go up once the License window has actually closed, or a retry would count it twice.

A test should pin down a few things. A normal action still returns its exception message as before. A window that stays open after a click is answered again rather than left hanging. The port test's new invalid-port path opens a window that has to be answered, and it should finish rather than stall the run.